The SV stream inspector in the pcap interop code is hard to read in two places. The stream identity tuple is read back through a positional `Item2`, so it is not clear that this value is the APPID. The ASDU parser binds a pattern variable called `count` that actually holds a field's start offset. The names should say what the values are, with behaviour left exactly as it is.

In the loop over ASDUs, the identity key is built as a tuple of svId, `U16(f, offset)`, mac and vlanId. svId, mac and vlanId come from locals, so tuple name inference gives those elements names. The second element is a call, so it gets no name, and the stream constructor has to read it as `identity.Item2`. I'll name that element `AppId` at creation and use `identity.AppId` when constructing the stream. Tuple element names do not take part in equality or hashing, so the keys in `identities` behave the same. The `MaxIdentities` capacity check, `CapacityRejectedAsdus` and the sample-count continuity check all stay untouched.

In the ASDU field parser, the positional pattern on the 0x82 field binds `var count`, but that slot is the field's start offset. The real sample count only exists after `U16(f, count)` reads it. Calling the offset `count` invites someone to compare it directly. I'll rename it `countStart` so it matches `idStart` and `idEnd` next to it, and update the `U16` call to match.

Both changes are local renames, so nothing else in the file needs to change. Existing tests on stream detection and sample-count gap reporting should pass unchanged. That is the check worth running.